Three failure paths in the mixer communication give wrong results. When two mixers answer the broadcast search, the second answer overwrites the bytes stored for the first. A password longer than its 8-byte field makes the TCP request fail after connecting, but the connection stays open and the returned header is not cleared. When the startup read fails, the device search still reports that a device was found. Each failure should leave earlier data untouched, clean up, and be reported as a failure so callers can rely on the result.

In the UDP receive callback, each received message gets `received_message.buffer = state.buffer`. That is the same array the next `BeginReceiveFrom` fills, so a second mixer's reply writes over the stored bytes of `message[0]`. Storing a clone of the buffer fixes this. While I'm there, I want the `UdpClient` instances declared outside the `try` so the empty catches can close them. I also want `BroadcastTObyte` to log the error and return null instead of failing silently.

On the TCP side, the catch in `ReceiveTCP` only logs and clears `response`. If an oversized password throws after the connect, the socket is left open and `broadcast_rx` keeps whatever header it had. The catch should call `AsyncDisconnectTCP()` and zero `intestazione1` and `intestazione2`, so callers see a failed frame. The connect path's catch gets the same disconnect. The `StructureToPtr` calls pass `true` for fDeleteOld on freshly allocated, uninitialised memory. They should pass `false`, and the same holds in the utility helper. The `free` field drops from 13 to 12 bytes, which probably brings the struct size back in line with the frame layout. That still needs a check against the mixer's format.

`Load_information` sets `SearchDevice = 1` in `finally`, so the exception path ends as success. Only `ret_funcion == 1` resets it to -1. I'll set `ret_funcion = -1` in the catch and treat any non-zero result as failure. Tests should pin three things. First, a second UDP answer raises `message_number` to 2 while `message[0].buffer` still holds the first packet. Second, a 9-character password returns a zeroed header. Third, a fake mixer answering with a bad header makes `Load_information` return non-zero and leaves `SearchDevice` at `NO_OK`.